Interactables whose component lives on a parent of the collider are not picked up by the pickup trigger. Entering such an object's trigger never registers it, and exiting never clears it. The trigger should find interactables on the collider or, failing that, on its parents, on both enter and exit.

In OnTriggerEnter, PickupTrigger takes the result of GetComponents<Interactable>() and falls back to GetComponentsInParent with the null-coalescing operator. GetComponents returns an empty array rather than null when nothing is found, so the fallback never runs. Colliders on child objects then give an empty array and the parent's Interactable is missed. OnTriggerExit has no fallback at all. The same pattern appears in InteractionController's raycast loop, and it needs the same fix there too.

The fallback should key off Length > 0. If the collider has its own Interactable, that array is used. Otherwise the parent search runs. Exit has to use exactly the same lookup as enter, or an item registered through its parent would never be cleared. The existing null checks stay harmless.

A test should put the Interactable only on a parent, with the collider on a child. It should check that enter registers the item and exit removes it. A second case should cover a component on the collider itself, which must still win over the parent.